The broker's integration tests against Mono's self-host are slow and flaky. A POST can reach the server late, so the write-queue test races. It sleeps a fixed time, polls the pool only a few times, and relies on a short first request. It fails whenever the second call arrives after the first has finished. The refused-module-package checks make several slow POSTs just to read an error text, and the missing-company check reads the message from the response body.

I want these tests to pass reliably under Mono and take less time. They should still check the same behaviour: requests queue one behind another, bad packages are refused, and a write call with no company fails with a clear reason.

Today the queue test starts a write that runs for 6 (the route's argument, probably seconds). It then sleeps 1500 ms and fires a second write. After that it polls admin_pools at most five times until QueueInfo is non-empty, and checks that both TaskInfo and QueueInfo name the page "Test.Write". Finally it compares completion timestamps. Under Mono's self-host a POST can take long to arrive, so nothing guarantees that the first request is in the pool before the second is sent. Nothing guarantees either that the first is still running when the second lands. Five polls can also run out before anything shows up. The timestamp comparison is weak too: two calls that never overlapped would still pass it.

Rather than tuning the sleep, I will wait on the state itself. A small helper, WaitForPool, polls the TESTDB entry of admin_pools up to 60 times until a condition holds. It then asserts the condition and puts the pool JSON in the failure message, so a timeout shows what the pool actually looked like. The first write gets a much longer duration, 45, so it is still running however late the second POST arrives. The test waits until TaskInfo is non-empty before it sends the second, then waits until QueueInfo is non-empty.

Both entries carry the same page, so checking Page cannot tell them apart. Checking RequestUri can: "/api/test/write/45" must be running and "/api/test/write/0" must be queued. While the first still runs, the second task must not be completed. Then each response text must be its own "\"1 written\"" and "\"2 written\"". That pins the queueing behaviour more tightly than the old timestamps did. The long first request means each Send must not time out before the write finishes. The shared client timeout has to stay well above the duration, and I will check that it does.

For the call without a company, I keep the 500 status check. I no longer depend on the body carrying the message, which is probably not reliable through this host. Instead I read the latest entries from admin_logs with limit=2 and pick the first whose ControllerMethod is "Test.Write". Its Exception must equal "RequestContext: DATABASE not specified". That should be the entry just written, since this test makes the only recent Test.Write call without a company. Still, if logs from other tests can interleave, this ordering deserves a look.

The refused-package cases each cost a slow POST only to read an error message. I will call Broker.BxSBModuleInstaller.InstallModule2 in-process with the package bytes and assert that it throws, returning the exception's message for the existing Contains checks: "Cannot determine module name", "Invalid entry path", "Invalid module name". Refused becomes static and takes a byte array. That means Package should return the raw zip bytes instead of the JSON wrapper. The one real install over HTTP then builds the {InstallerPackageData: …} body itself with JsonConvert, so the end-to-end install and remove path is still covered once.

One edge case needs care. If InstallModule2 throws for a reason other than validation, ThrowsAny still catches it, but the message checks will then fail, so the tests still show what went wrong. Also, the in-process call must not touch the shared modules folder for refused packages. It refuses them before writing, which is the behaviour the tests pin down.